The members of the anonymous object built from the DbaDepServer element have cryptic abbreviated names: usrnm, usrpwd and pollintvl. A reader has to work out what each one holds, and the names don't match the XML elements they come from. I'd like them renamed so each one plainly says what it carries (username, password, poll time). Behaviour must stay exactly the same: same fields set, same skipping of empty values, same first-element-only read.

The query selects ArchiveFolder, ArchiveWritePort, ArchiveUsername, ArchivePassword, DepositFolder and PollTime into an anonymous type. Some members are readable (dbarchive, port, depositdir). Others are shortened to usrnm, usrpwd and pollintvl, which hides their meaning and drifts from the element names. The loop then copies each non-empty value except dbarchive into dbarchiveport, dbauser, dbapwd, depositdir and pollTime, and breaks after the first element. I am renaming usrnm to username, usrpwd to password and pollintvl to polltime. Those names track ArchiveUsername, ArchivePassword and PollTime. This matches the plain-word renames going on in the neighbouring files (cachedir, markerfile, servicename, service).

Since the type is anonymous and scoped to this method, the only references are the select clause and the loop body. Nothing outside needs to change, and the compiler will catch any use I miss. I am deliberately not touching logic. The int.Parse call keeps throwing on a non-numeric PollTime, the empty-or-missing checks still leave existing field values alone, and the break still limits reading to the first DbaDepServer. The explanatory comments stay accurate. A test here only needs to confirm unchanged behaviour: a config with all elements populated sets dbauser, dbapwd and pollTime as before, and empty elements leave prior values intact.